Encoding a session's format, priority and identifier into one integer corrupts the result when a value is out of range. An Undefined priority wipes out the identifier bits, and an oversized identifier or format overflows into other fields. Each field should stay within its own bits so the packed value stays well-formed.

Right now Encode ORs together Format, SessionPriority shifted by SessionPriorityFieldOffset, and SessionIdentifier shifted by SessionIdentifierFieldOffset, and none of them is masked. SessionPriority.Undefined is -1, so casting it to int and shifting sets every bit from 3 upward, which destroys the identifier. An identifier above 63 or a format above 7 likewise runs into the next field and does not decode back to the same value. The fix is to AND each input with its field mask (FormatFieldMask, SessionPriorityFieldMask, SessionIdentifierFieldMask) before shifting. After that, Undefined packs as 3 in the priority field and out-of-range values are truncated to their field width.

I am choosing masking over throwing on out-of-range input so that Encode never fails, and Undefined gets a fixed encoding. Truncation does lose information, though. An identifier above 63 still cannot round-trip; it just no longer corrupts its neighbours. It is probably worth checking whether the decode side maps priority 3 back to Undefined. The tests should pin down four things: Undefined leaves the identifier intact, Undefined encodes as 3, an identifier of 64 or more does not change the format or priority bits, and in-range values round-trip.